The comments around the carry-forward loop and the final mass push mislead readers. They say existing values are not kept and that the final push writes through the DAL. Both claims look wrong. The comments should describe only what the calls actually do.

The pairwise loop calls CarryForward on each neighbouring pair of subReadings with overrideExisting: false. Its comment says past readings are not overridden, but it also says existing values are not retained. The second claim runs against the flag name, which implies existing values stay put. The comment on the PushMassCF call after the loop says that, unlike the pairwise step, this push writes through the DAL. Nothing at the call site shows that, and I still need to confirm inside PushMassCF how and where it persists. What it clearly does is carry the last reading on into the readings after it.

Only the comments change; the code and its arguments stay as they are. In the loop comment I keep the "not overridden" sentence and drop the "not retained" clause. For PushMassCF I say it pushes the last reading onward and also updates the reading objects, and I no longer claim it writes through the DAL. There is no behaviour change, so no new test is needed.